When I open an audit's information record that has no date in the extended info editor, the date should default to the end date of the information list the record belongs to, which is the year's end. At present the date is taken from the wrong list. The editor should fill in the correct date whether the record belongs to an audit or to an information list.

When the "DT" column of the record row is null, the form fills it from ((InfoListController)ListController).DEnd. The comment assumes ListController is always an InfoListController. When the editor is reached through an audit (RevizList, then Edit, then FormUpdInfoExt), ListController is probably the audit list's controller rather than an information list. So either the cast fails or the date comes from the wrong list. The list that really owns the record is InfoController.List. That is the audit's information list or the standalone information list, depending on how the page was reached. Reading DEnd from that list fixes both paths.

I keep the cast to InfoListController. I am assuming InfoController.List is always of that type in both cases, and I should check that. The default still has to be written before the values are read back from InfoController.Row. A test should create an audit with an undated info record, open the editor through the audit pages, and check for a 200 status and that the page shows "31.12." with the current year.